Several UI tests drive the game by calling handler methods directly on window and element scripts. In this file they call Hub.OnRewardChestButtonClick, the hearts notification element's OnButtonClick and the mail notification's OnGetMailButton. These calls bypass the actual buttons. A test still passes if a button is missing or inactive, if a handler is unwired, or if a button points at the wrong method. The tests should press the real buttons, found by their place in the hierarchy, the way a player would, so broken wiring fails a test.

Right now the reward chest test calls Hub.OnRewardChestButtonClick three times. The first call checks the locked popup text "0/10". The second, after Match3Level is set to 11, opens the chest popup. The third checks "10/20". The inbox test finds a UIHeartsNotificationElement under notificationsPanel, including inactive ones, and calls OnButtonClick on it. The mail test calls OnGetMailButton on the badge's UIMailNotificationElement. None of these checks that a Button exists at that spot or that its onClick reaches the handler. The inbox lookup passes includeInactive true, so it would even "click" an element the player cannot see.

The tests already use a TapButton helper for buttons inside popups, such as "OpenAdditionalButton" and "GetGiftButton" on the chest. I'll use it for the hub as well, with paths "rewardChestButton", "notificationsPanel/heartsNotificationElement" and "notificationsPanel/mailNotificationElement". I still need to confirm those object names in the hub hierarchy. I also need to confirm that TapButton fails clearly on a missing or non-interactable button instead of skipping it. I prefer it to calling Button.onClick.Invoke on a component found by type, because a type search can pick up the wrong instance or a hidden one. In the mail case the badge is asserted active first, so the tap is meaningful.

The same swap happens in the sibling test files: coins button, journal button, level button, PlayButton and FUE buttons. List rows and skin elements there are still reached through their components, since their names aren't fixed. After the change, a test should fail when the hub's chest, hearts or mail button is renamed, disabled or unwired. The existing assertions on popup text, inbox names and mail text stay the same.